In the salary grid settings screen, choosing a salary type sometimes shows the wrong grid. Contractual staff get the management grid, TORVAVIK non-teaching staff get the contractual grid, and the fallback case shows the TORVAVIK grid. Each radio choice should open its own grid, so users edit the right scale.

The method that picks which grid to display walks the radio buttons in turn and calls a matching Show method for each. Three of those calls are crossed. radioSalariuPersonalContractual calls ShowGrilaConducere. radioSalariuNedidacticTORVAVIK calls ShowGrilaContractual. The final fall-through, reached when no earlier radio is checked, calls ShowGrilaNedidacticTORVAVIK. That fall-through is probably meant for the management option, since no branch for it appears among these checks. It reads like the calls were shifted by one position when the branches were written.

The fix is just to rematch each call to its radio: contractual to ShowGrilaContractual, TORVAVIK to ShowGrilaNedidacticTORVAVIK, and the default to ShowGrilaConducere. The other branches look right. Adding an explicit check for a management radio would be cleaner, but its name and whether it always ends up as the default still need a look. A test should select each radio and check which grid is displayed, including the default path.